The word "pelrimex" shows up where "ids" is meant, both in comments and in the local variable for the "download_pelrimex" array in the SIGEF parcel import. That makes the code hard to read. Rename these to plain "ids" wording so the intent is clear, without changing any behaviour.

In the SIGEF parcel import, the array read from the "download_pelrimex" argument goes into a local named pelrimex. Two comments also say "pelrimex" where they mean download ids: the one saying the first bad or unknown id rejects the whole call, and the one saying every non-memorial download is imported when neither ids nor a path are given. The term is unclear and hides what the values are. I'm renaming the local to ids and fixing both comments. I'm not renaming the argument key "download_pelrimex", because callers pass it by that name and changing it would break them.

The same wording appears in the document tool set. There, a paragraph-id reader is named ReadParagraphPelrimex and should become ReadParagraphIds, and several comments need fixing. All of this is a rename, so the logic stays the same: non-integer or unknown ids still reject the call, and an empty list still falls back to all non-memorial downloads. Existing tests should pass unchanged. I'll search the project for any remaining "Pelrimex" references.